When I pick "Yes" to grade all vertices between two snapped vertices by distance along the figure, the intermediate vertices do not seem to take the interpolated elevations. The figure should end up with every in-between vertex graded linearly between its two snapped neighbours, and those elevations must persist on the figure so the grading command actually does what it offers.

In the "Yes" branch, each pair of consecutive snapped indices in SnpIdx gets a running chain length built with SupExtMath.Distance, bulges included. Then SetElevAbsolute is called on VtxLst(Indx).Point. Point3d is probably a structure, so that property returns a copy, and the elevation change is made to a temporary that is thrown away. The vertices would then keep their old Z. That matches the symptom, though I still need to confirm how SetElevAbsolute is declared.

Rather than patch the loop in place, I'll copy the vertex points into a List(Of Point3d) once and grade each snapped span with GradeAll(startIndex, endIndex). I need to check whether GradeAll already exists for point lists or has to be written. Afterwards I assign every point back through VtxLst(Idx).Point, which needs a settable Point. This also shares the interpolation math instead of keeping a private copy here. GradeAll takes only points, so the distances likely become straight-line rather than arc lengths over bulged segments. I should confirm that is acceptable. A test should snap two vertices with unsnapped ones between them and check that the saved figure carries the interpolated elevations, and that the snapped endpoints keep their own elevations.